Pages whose title is empty show up with a blank name in the section tree and in the second list of pages, which looks like a flat array of summaries paired with notebook and section names. There is nothing to read or click on there. These lists should show "Untitled" for such pages, the same fallback the title lookup for the tree and trash already uses. That keeps untitled pages visible and consistent everywhere.

There are two places that build a PageSummary. ToSection does it for a section's pages, and the other method pairs each summary with its notebook and section names. Both pass p.Title straight through. A page created without a title therefore reaches the UI as an empty string. Meanwhile, the helper documented as returning "the page's title from the tree or the trash, 'Untitled' when it has none" already substitutes "Untitled". So the same page is named differently depending on which path fetched it. The fix is to apply that same substitution where each summary is constructed.

I could route these calls through that helper. But it probably looks the page up again by id across the tree and trash, and I already hold the Native page object, so an inline check of p.Title.Length == 0 is cheaper and keeps both call sites simple. I'm treating only the exact empty string as untitled. A whitespace-only title stays as it is, and I should check whether the helper behaves the same way so the views don't drift. A test should feed a page with an empty title through both paths and expect "Untitled". It should also confirm that a normal title passes through unchanged and that icon, lock and tab count are unaffected. Any other place that builds a PageSummary from a raw title still needs a look.